The Windows deployment agent can't do anything useful. Every call it makes to the business layer throws NotImplementedException. That covers asking which projects a server hosts, listing releases and their logs, finding the releases still to deploy, logging that a release was applied, reading support rules, system settings, prechecks and refresh libraries, and registering its own server. The agent needs these answered from the existing project, release, server and deployment-setting data. A release should count as pending on a server until a successful apply has been logged there. A failed attempt should not take it off the list.

Right now the Windows agent section of this business class is a set of stubs. GetWindowsProjectDetails, GetWindowsProjectReleaseDetails, GetWindowsSupportRules, GetWindowsProjectReleaseAndDeploySettings, GetWindowsDeploymentSystemSettings, GetWindowsProjectReleaseToDeployDetails, InsertReleaseAppliedStatusintoLogtable, GetWindowsSupportRulesSystemSettings, GetWindowsPrechecks, GetWindowsRefreshLibraries, DbSystemTableInsertUpdate and GetRefreshLibEnvDetails all throw NotImplementedException. Nothing is wrong with the agent's contract. The backing code simply isn't there, and every WCF call from the agent fails.

The class already has FillTable and ExecuteScalar helpers that take positional @p0, @p1 parameters. I'll build every method on those, not open connections by hand, so the new queries match the rest of the class and stay parameterised. The DataTable methods return a single FillTable result, with the table named after its source so callers can find it by name. The DataSet methods wrap named tables: GetWindowsSupportRules a single one, the other two several. GetWindowsProjectReleaseDetails returns "Release" and "ReleaseLog". GetWindowsDeploymentSystemSettings returns "Project" and "ServerDeploymentSetting" and reuses GetWindowsSupportRulesSystemSettings for its third table, so the system-settings query isn't duplicated.

The part that really matters is GetWindowsProjectReleaseToDeployDetails. A release is pending for a server unless a ReleaseLog row exists for that release on that server with Status "Success". I'll write that as NOT EXISTS, ordered by ReleaseId so the agent applies releases in creation order. A NOT EXISTS on any log row would be simpler, but then a failed attempt would hide the release for good, and that's wrong. Filtering on ServerId inside the subquery keeps one server's success from suppressing the release on another. InsertReleaseAppliedStatusintoLogtable appends a row and doesn't update one, so failures and later successes stay together as history. I'll stamp AppliedOn with DateTime.Now in the sortable "s" format. ExecuteScalar is used here for a non-query, which is a bit odd but is the helper available.

DbSystemTableInsertUpdate is how the agent registers itself. It looks up Server by name and environment. If the lookup finds nothing, it inserts the server and takes last_insert_rowid(), which assumes the store is SQLite and probably needs a check against the configured provider. If the server exists, it updates DefaultFlag. Either way it writes ServerId back onto the info object through Convert.ToInt32 and returns it. That relies on ExecuteScalar returning null when no row matches. If it returns DBNull instead, the update branch would run with a bad id, so I should check the helper.

The joins assume columns like AppPoolName, DeploymentPath, SettingId, Prechecks and LibraryName exist in ServerDeploymentSetting, ProjectEnvironment and RefreshLibrary. GetWindowsProjectReleaseAndDeploySettings joins on project and filters by server and environment, so one setting row per combination is expected. GetRefreshLibEnvDetails uses a LEFT JOIN to Environment so libraries with no matching environment still appear.

For tests, I'll add a WCF-level test class for the agent. Its helper creates a project, a server in environment 300 and a deployment setting. One test checks that GetWindowsProjectDetails returns the project and its DeploymentPath. Another creates two releases and checks both are pending. It then logs a "Failed" apply and checks both are still pending, logs "Success" and checks only the second remains. It also checks that GetReleaseAppliedStatus shows both log rows with the server name, and that the release-details DataSet carries both tables. The Column helper that turns a column into strings moves into ServiceFixture as a public static, so the existing test file and the new one share it.